The page-driving test session can read messages, commands and text blocks from the rendered HTML. It cannot read back what a form input holds or what a data grid shows. That blocks screen tests for Ad Hoc Reporting from checking that the filter and output-column grids hold the expected rows after properties are picked, edited or deleted. Tests need to read an input's value and each grid row's key and cell contents, including what the in-cell editors currently show, so that report editing can be pinned down through the pages.

The session helper already pulls data out of its Html with regular expressions. One matcher returns a single captured group, and Block joins the contents of elements with a given CSS class. Nothing returns an input's current value, and nothing returns the contents of a grid. The grids on this screen render their editable cells as a select, a text input or a checkbox, so the visible text of a cell is often not what the user sees as its value. I am staying with regexes rather than adding an HTML parser. It matches how the rest of the helper works, adds no dependency, and the markup these pages produce is regular.

For an input, I find the element with name="…" and its value attribute, and HtmlDecode the result. For a grid, I match a div with class "grid" whose id ends with the given id, because client ids carry container prefixes. I take rows carrying data-key and reduce each td to one string: the text of the selected option, a text input's value, "Y" for a checked checkbox, and otherwise the cell's markup with tags stripped. The first and last cells of each row are dropped, probably because they are selector or command columns. Each row becomes "key|cell|…". The grid match stops at the first closing table tag, so a grid containing a nested table would be cut short. Lookups that find nothing fail with the full Html in the message, which makes failures easy to read.

With this in place, tests can assert whole filter rows, including their concatenator column. Rows built that way will probably expose that the previous filter's concatenator is not updated when the second filter is added. The comparison against the index in the filter-adding code needs a look.